The gateway online tests repeat the same setup. Each one opens the gateway's "Online Parameterization" screen through the frame and then waits until the device reports exactly one open session. One test uses the `OpenOnline` helper, and another writes the open-and-wait steps out by hand, because the helper always starts its own gateway and will not accept one the test already holds. I want a single way to open the gateway online that works whether or not the test needs the DTM afterwards, so the connection check and its failure message stay the same everywhere.

Today `OpenOnline` takes a function name, a form and a frame. It calls `StartGateway(frame)` itself, opens the requested function and asserts that `device.OpenSessions == 1`, using a message built from `Trace(frame)`. It then returns the `DtmGui`. The only caller passes "Online Parameterization", and it throws the returned GUI away and finds the screen through `OnlineGuiTests.AllControls` instead. The segment test needs the `PnpbDtm.Dtm.Dtm` instance so it can reach the channels through `IDtmChannel.GetChannels()`. The helper hides that instance, so that test duplicates the open call and the wait assertion inline.

I plan to make the helper take the DTM as a parameter and drop the function argument, hardcoding "Online Parameterization". The helper is meant to open the online screen, and the summary comment should say that. I will make it return void because no caller uses the GUI. Callers that do not need the DTM can write `OpenOnline(StartGateway(frame), form, frame)`. The segment test keeps its own `dtm` and passes it in. I considered a second overload that still starts the gateway internally, but one signature is simpler, and the call site stays short.

Behaviour must not change. The same function is opened on the same form and frame, and the same wait on exactly one session applies, with the same trace in the failure message. In the segment test the gateway is still started before the form is created, which keeps the order it has today. The segment test's later assertions, the Segment2 channel lookup and the `ConnectRequest`, run after the session check just as before. The existing tests are what pins this down. Both should still pass, and a failed connection should still fail fast with the trace message.